The record-processing logic is hard to follow because several names say the wrong thing or nothing at all. The result queue is called `_cq`. A lock snapshot is called `b`. A counter named `tasksCompleted` actually counts tasks as they are handed out. A list named `recId` holds record paths. The `RemoveFromProcess` parameter is documented as a parent id but is matched against a record's unique id. Names across the logic, service and model layers should describe what the values really are, so the code reads correctly and can be maintained safely. Behaviour must stay exactly the same.

This class keeps a `ConcurrentQueue<Tuple<RecordStatus, DatasetStatus>>` named `_cq`. Status updates and finished records go into it, and `ProcessResultQueue` reads them back out. The exit checks also look at `_cq.Count()`, both in the delayed double check and in `CheckIfAllTasksAreFinishedAndExit`. The name hides the queue's purpose at every one of those sites. I will call it `_resultQueue`. That matches the method that drains it and the comment about status-only entries. The log lines that print the queue size use the field name inside the string, so I will change that text as well. Otherwise the log would name something that no longer exists. This is the one place where visible output changes: log readers will see `_resultQueue.Count()` instead of `_cq.Count()`.

Inside the record-starting path, a bool `b` copies `_IsRecordProcessRunning` under `_IsRecordProcessRunningObj` and then decides whether to start `RunRecordProcesses`. I will name it `isRecordProcessRunning` so that the `== false` check reads as intended. In `RunRecordProcesses`, the counter `tasksCompleted` goes up right after `_CurrentKey` is set for a record, next to the "processRecordLogic" message. It drops back to zero only after `Task.WaitAll`. So it probably counts records that have been started, not ones that have finished, and `tasksStarted` is the honest name. The console message still reads "Tasks Completed: ". I will not reword it in this pass, but its wording deserves a separate look, because it now disagrees with the variable it prints.

In the removal-by-parent code, `recId` is built with `ConvertAll(m => m.RecordPath)`, so it is a list of paths. It becomes `recordPaths`. The loop still looks up each index with `FindIndex` against the live list and removes one entry at a time. `RemoveFromProcess(string recId)` compares against `RecordStatus.RecordUniqueId`, so the parameter becomes `recordUniqueId`. The interface declares this method with a `parentId` parameter and a summary about removing a whole parentId object from a dictionary. Both are wrong, so I will fix that summary and the parameter name together. Callers pass the argument by position as far as I can tell, but any named-argument callers would break, so I will build the whole solution to confirm.

The same cleanup carries into the other layers. In the export service, `thing`, `thingValue`, `thing1` and `dch` become names that say what they hold. In the parameter-value logic, `FromSecondsToColumn` is really about the hh:mm colon format, so it becomes `FromSecondsToColon`. The enum members with `COLUMN` or `COLON` in their names, which actually match colon and dash patterns, need the same correction, and so do the locals `K`, `d` and `minuts`.

One property is named like a method, `GetDefaultParameters`, and it becomes `DefaultParameters`. Renaming it and the enum members affects every place they are used. Those usages need a look, and anything bound by name, such as views or serialised payloads, could break silently. Renaming by symbol rather than by text is the safer way to do this.

I am not restructuring anything. There is no extraction of the exit check and no change to the locking, because a pure rename keeps the review small and makes it easy to see that behaviour is untouched. Tests should confirm that the result queue still drains and still triggers the exit only when it is empty and no record process is running. They should confirm that `RemoveFromProcess` still removes by unique id, and that converting 5400 seconds still yields "01:30". Dash-separated dates should still be classified under the renamed enum members, and the default-parameters property should still be filled wherever the old name was set.